When equipment crafting begins, the action buttons and the title-bar colliders are locked by a loop written inline in the send callback. A separate helper does the mirror-image unlock, and it is used on the error path and after the craft animation finishes. Having the same loops in two places invites drift: someone could add a control to one and forget the other. I want locking and unlocking to share one code path, with no change to the behaviour players see.

Right now the send callback walks needSwitchButtons and sets isEnabled to false on every entry that is not null. It then walks titleBarColliders and sets enabled to false the same way, and only after that calls View.SendPacketToServer with the MixEquipmentPacketRes handler. UnlockControls runs the same two loops with the value true. It is called in the default/error branch of the response handler and in the coroutine after the animator is deactivated. The two loops are copies of each other that differ only in one boolean, so any change to which controls are gated has to be made twice.

I'll fold them into a single method that takes the desired state, SetControlsEnabled(bool). The inline lock becomes SetControlsEnabled(false), and both former UnlockControls calls become SetControlsEnabled(true). I could keep UnlockControls and add a matching LockControls, but that would still mean two bodies to keep in sync, which is the whole problem. One parameterised method removes the duplication. The null checks stay exactly as they are, so destroyed or missing entries are still skipped.

Ordering has to stay the same. The lock must still happen before the packet is sent, so a second tap cannot start another craft. The unlock in the coroutine must still come after SetActive(false) and before AnimationEndFunc. I should also check that nothing else in the project calls UnlockControls, since it is private. A quick manual check should cover two things: after tapping craft, the buttons and title bar are disabled until the animation ends, and on a server error they become usable again right after the error window appears.